Saving a tone curve that has only standard separations fails, because the code expects spot separations to be present. Also, when an update fails, the curve's existing XML file is already deleted, so the curve is lost. Curves without spot separations should save normally, and a failed update should leave the stored file as it was.

In the insert and update paths, the code loops over spotSeparation with foreach. That argument is probably null when the request carries no SpotSeparation parameter, so a gray-only curve throws and is never saved. In update, the existing file at path2 is deleted right after cmd.ExecuteNonQuery, before the new document is built. Any later failure, such as parsing a separation string, leaves the curve with no file at all. I treat a null spotSeparation as an empty array in both loops rather than adding an early-exit branch. I move the FileInfo delete down to just before the XmlTextWriter writes the new file. That way a failure while building the new document leaves the old file in place.

In the web test, I insert a curve that has only a "(Gray) 123 0 0 255" standard separation and expect an id back. Then I send an update whose StandardSeparation is just "Gray" with no numbers. It should return a response starting with "-1\n", and the file should still contain Separation="Gray". Finally the test deletes the file.